Several enums in the axis model give more than one name to the same value (for example, DirectionType has Left and Right_to_Left). Looking up a value's name is then ambiguous, so the texts keyed by enum name may not be found. Each value should have exactly one name.

Today DirectionType declares Left = Right_to_Left, Right = Left_to_Right and Backwards = Left_to_Right next to the real members. Enum.GetName on a value that has several names does not say which name it returns, so any lookup built from the name is unreliable. In this file, FindLastElement compares against DirectionType.Left and walks back through _previousElement towards the motor. The Unknown branch of the update calls FindLastElement with Left and with Right. Since the aliases equal the real members, I can drop them and use Right_to_Left and Left_to_Right directly without changing behaviour. Walking towards the motor is Right_to_Left, which reads backwards, so I need to be careful with each call.

Keeping the aliases is not an option, because the goal is one name per value. The callers in the view models that use Left or Backwards need the same replacement. The same applies to the duplicate names in MovementType and AxisStatus, whose callers move to the single remaining name. A test should check, for each of these enums, that the number of names equals the number of distinct values. It should also check that every AxisStatus has its "AxisStatus_" text in the resources.